When I add children from a CSV file to a database that already has classes, a class in the file that already exists is read again from its name alone. It is then saved over the one that is there. Its details, such as its postfix and language, are lost, and the children get the rebuilt values. The class name is also matched exactly, so "4c" is not treated as "4C". Existing classes should keep their details, and their children should take them.

Right now importCSV builds each class it meets through pnlImportManualAll.readClass(className), using only the text in the Class column. Every class gathered this way then goes through updateOrSaveYourself. So a class that is already in listOfGrades_table, say 4C with postfix C and language 2, is rebuilt from the raw name and saved back, and its details may change. The children also inherit the rebuilt class's language and name, so "4c" in the file comes out as a differently cased class. The manual route already has the current classes in Program.gradeListArray. I will search that list for a class whose gradeNameString matches the CSV name ignoring case, and call readClass only when no class matches. Such classes must also be kept out of the save loop, so the existing record stays as it is. On the setup route the database is brand new, so I use an empty list there and nothing is looked up. If readClass returns null, the line is still skipped and counted as before.

I prefer this to changing updateOrSaveYourself or readClass, because those may be called from elsewhere; that still needs a look. A test should save 4C with postfix C and language 2 and then import a line whose class is "4c" with no language given. It should check that there is still exactly one 4C row with those details, and that the child has "4C", "C" and 2.